The sequencer's pin-state enumeration has no value for driving a pin low; it stops at the pull-up state. Sequences that need to hold a pin low can't express it. Add a low pin state with its own fixed number, keeping all existing values unchanged. Also point the file's converter alias at the protocol-level unit converter instead of the one in Tools.

EPinState in DALDETIA.Protocol.Sequencer is an int-backed enum with explicit values from On at 0x00 up to PullUp at 0x08. Its doc comment says the explicit values keep each state's number fixed. Because those numbers are probably what gets sent to or stored for the sequencer, I add Low at the next free value, 0x09, rather than inserting it or renumbering. I also update the comment's stated range to end at 0x09. The existing eight-plus-one values must stay the same.

The file aliases Converter to DALDETIA.Tools.Converter. Other changes in the project move conversion helpers around, so I point the alias at DALDETIA.Protocol.UnitConverter and leave the usages alone. I still need to check that UnitConverter exposes the members this file calls. I also need to look at any switch or mapping over EPinState, including the CyriRia EPinState that some callers alias, so that Low is handled. A test should assert that every member keeps its numeric value and that Low equals 9.